The object-description helper used by test commands reports a GameObject's path, active state, position, rotation and any text. It says nothing about images. The Shop tests need to check which GUITexture an object shows and how faded it is, so the description should also include the texture name and alpha.

Right now the describe method finds the object by name and returns "no object named …" if it is missing. Otherwise it builds one line with Path(g), active or inactive, position and eulerAngles. It adds a quoted text, with newlines escaped, when the object has a guiText or a TextMesh. A GUITexture-only object, such as the achievement slots, a button picture or the loading screen, gives no hint of what it displays. The only way to see that is a direct component lookup, as the Shop tests do with Game.Get<GUITexture>.

I will build a picture fragment in the same style as the text fragment. It is empty when there is no guiTexture. Otherwise it is " texture " plus the texture name, or "none" when the texture is null, then " alpha " plus color.a. It goes after the text part and before the newline. The null texture case has to be handled so the method does not throw. A test should check that a GUITexture object's description carries its texture name and alpha, that "none" appears when no texture is assigned, and that the output for plain text objects stays the same.